Two problems in the order/sub-order model. First, the check that stops a sub-order from mixing blocked product subgroups never works: its lookup reads a table that does not exist, and the columns it selects do not map onto the three-value result, so the blocking rules are never applied. Second, other parts of the app reach the sub-order's pieces (its number, discount validation, negotiation helper, stock location, representative, associations, billing options, stock controller) under short accessor names the class does not provide, so they cannot use them. Both need to work.

The blocked-subgroup validation builds a list of placeholders, oPerParam, from the subgroup/operation ids in the order that require another group. It then runs a Query into a list of Infrastructure.Tuple<Guid, Guid, Guid>, selecting PRODSG_ID, PRODSG_BLQ_ID and ID_PEDPRODUTOOPERACAO from PRODSUBGRUPOBLOQ. That table does not exist. Even if it did, the tuple's properties are Item1 to Item3, and elsewhere the project fills these tuples by aliasing columns with AS Item1 and AS Item2. As written, nothing maps to the tuple. The rules really live in PRDSGBLQPRDSG, keyed by ID_PRODSUBGRUPO1 (the subgroup in the order), ID_PRODSUBGRUPO2 (the blocked subgroup) and ID_PEDPRODOPERACAO (the blocked operation).

So I rewrite the statement against PRDSGBLQPRDSG and alias the three columns to Item1, Item2 and Item3, in the order the matching code after the query expects. The filter becomes ID_PRODSUBGRUPO1 IN (oPerParam), and the same argument array as before is bound to it. The lock around the query, the placeholder list and the matching logic stay as they are. That logic applies a rule when the blocked subgroup is present under the blocked operation, and it reports the first matching rule. I prefer aliasing to renaming tuple properties, because other callers already rely on the Item names.

For the accessors, I add thin internal members that forward to the existing members: A() to SUBPEDIDO, A(out string) to ValidaRegrasDeDescontoDoSubpedido, C() to Negociacao, E() to EstoqueLocDoSubpedido, d() to RepresentanteDoSubPedido, b() to Pesquisa, c() to OpcoesDeFaturamento and e() to EstoqueControllerDoSubPedido. They add no state and no caching. A catch: once the class has a member named A, the simple name A inside it resolves to that method group rather than the namespace A. So the field _produtoNegociacao, Negociacao's return type, its construction and the see cref in its doc comment all have to say global::A.T. I should search the rest of the class for any other unqualified A.T that would break the same way.

There are edge cases to keep in mind. If the order has no subgroups needing a rule, the IN list may be empty; I still need to check that the code returns early before building the SQL. Rows where ID_PEDPRODOPERACAO is null may not convert cleanly into a Guid tuple item, so that needs a check against real data.

A test should seed a PRDSGBLQPRDSG rule whose first subgroup and blocked subgroup are both in the order under the blocked operation, and assert that the first matching rule is reported. Two more cases should pass without a rule: the same subgroups under a different operation, and no rules at all. Separately, the forwarding accessors should return the same instances as the members they wrap, for example C() and Negociacao().